On the user-defined list detail screen, rows the user has removed still block saving: a deleted row with invalid content shows an error and makes the whole list fail validation. Separately, a failed save clears the dirty flags on the list values, so the screen looks clean although nothing was stored. Deleted rows should be ignored by validation, and a failed save should leave the edits marked unsaved.

Validate runs every entry in ListValues through its own Validate, keeping isValid second so nothing short-circuits and each bad row gets its error state. That includes rows whose IsDeleted is set, so a row the user has already removed can still fail the list. Filtering with Where on !IsDeleted before the ForEach keeps the no-short-circuit behaviour for live rows and just leaves deleted ones out. I'm not clearing or resetting errors on the deleted rows. They won't be saved, so stale error state on them probably doesn't matter, though the row views still need a look. The summary comment gets updated to match.

In UserDefinedListDetail_SaveExecuted, the check only asks whether ListValues is non-null and non-empty, so ClearIsDirty and the per-item reset run whatever the result was. The old comment says closing and refreshing the parent happen only on true, and I need to check how the rest of the handler does that. Adding a check that eventArgs is non-null and eventArgs.Data is true to the same condition ties the clearing to success. Tests should show that an invalid deleted row no longer makes the list invalid, and that a false result keeps the values dirty.